Our socket exceptions expose the raw System.Net.Sockets.SocketError value. This ties callers of the library to that framework enum. Callers should get a socket error type owned by the library, with the same values, so the public surface does not leak the framework type.

Every place in this file that wraps a failure currently passes the framework SocketError straight into CustomSocketException. That covers the connect completion callback, where socketError goes to TrySetException, and the catch blocks that rethrow SocketException using ex.SocketErrorCode. The exception type is probably switching to a library-owned error enum, so every construction site has to hand it that type. The other socket wrapper files have the same pattern in their Begin/End receive and send paths, and those need the same treatment.

I give the library enum the same numeric values as SocketError. That makes the conversion a plain integer cast in one extension method, ToCustomSocketError, with no lookup table to maintain. Each call site then becomes a single suffix on the existing argument. Any SocketError value without a named member still survives the cast as its number, so nothing is lost. A test should check that a few representative values round-trip with the same numbers, for example ConnectionRefused, TimedOut and SocketError -1. It should also check that a caught SocketException yields a CustomSocketException carrying the matching CustomSocketError.